Loading a sound session whose measures arrive in several slices gives wrong results. After the first slice, single-measure timestamps are shifted to local time again and values are converted to dB again, so earlier data drifts with each slice. In the third-octave data, blank samples from later slices are flagged at the wrong positions, so the wrong entries are dropped. A slice with no single-measure values, or a third-octave series whose config has no measureId, breaks the load. Every slice should be converted exactly once, and missing pieces should be skipped instead of failing.

In ParseTimeSingleMeasure, each slice is merged into dl5.singleMeasures first. Then ConvertToLocal and ConvertToDB run over the whole merged array. That is harmless when there is one slice. With more slices, every earlier sample is shifted to local time and turned into dB once for each later slice. The slice-level null check only covers the deserialized object, not its values. So a slice with null values probably fails at the merge or at the Length read.

I plan to convert only the current slice's values, right after deserializing and before the merge, so each sample goes through both conversions exactly once. The order stays local-time shift first, then dB. Running the conversion once after all slices are in would also work, but that needs to know which slice is last, and per-slice conversion keeps the method self-contained. The min/max code reads the first and last entries and still runs on the merged, sorted array, and that is unchanged. I also add a check that values is not null. The sibling parser in the other file gets the same null guard.

In the third-octave loop, samples are written at values[misurazioni + vi], but a blank sample is recorded in elimina as plain vi. For any slice after the first, that index points into earlier data. I record misurazioni + vi instead. How elimina is used later still needs a look, but it probably indexes the combined array. The condition also reads m[config[i].measureId] with no check on the config entry or its measureId. I guard both so a series with no id is skipped instead of indexing with null.

Tests should load a session of two or three slices. They should check that first-slice timestamps are shifted exactly once, that dB values are not converted twice, and that the first and last values still match the sorted extremes. Other cases are an all-null third-octave sample in the second slice, which should remove exactly that entry, a slice with null single-measure values, and a config entry with no measureId.